The range pass in Grid's RefreshGrid loops over a hard-coded 64 instead of the grid's own size. Any change to the grid dimension would then either skip tiles or run past the arrays. Range highlighting should always cover exactly the grid that Awake allocates.

Right now Awake sets size to 64 and allocates _grid and pathFindingArray as size by size. The range pass in RefreshGrid, though, runs x and y from 0 to a literal 64. It checks each tile centre, at x + 0.5 and y + 0.5, against _activeShip.Range measured from the ship's centre. A comment in Awake warns that the two values must be kept equal by hand. That coupling is fragile. If size shrinks, the loop indexes out of bounds. If it grows, tiles beyond 64 never get marked.

The fix is to bound both loops by size, which makes the warning comment obsolete, so I will drop it. Other code, such as BattleManager's ship layout, is moving from 64 to Grid.Size at the same time. I still need to check that this accessor reads the same field. At 64 the behaviour does not change. A test should build a grid of a different size and confirm that every in-range tile is visited with no index errors.